The e-invoice log detail screen does not behave like the other report screens. When it becomes the active window, the shared company address is left as whatever another screen last set it to, so printed headers can show the wrong address. It also keeps its normal border when minimized. The screen should match its sibling report screens in both respects.

Right now FormEInvoiceLogDetail handles Escape on KeyDown and closes from ButtonExit. It does nothing when it is activated or resized. The other report screens, such as FormPaymentReport and FormItemWiselastsales, are getting Activated and SizeChanged handlers. The Activated handler rebuilds the shared companyAddress from gblCompDet. The address is Addr1, Addr2 and Addr3, with Area joined straight onto Addr3 and no separator, then City and Pincode. Because companyAddress is shared state, this screen probably inherits whatever address the last screen or report header left there. Resetting it on every activation gives the login company's address until a report reads its own company header. I copy the same string exactly, missing comma included, so every screen produces the same text. The SizeChanged handler switches FormBorderStyle to SizableToolWindow when minimized and back to Sizable when the state is Normal. A Maximized state falls through and keeps whatever border it already has.

Some siblings also gain a FormClosing handler that calls Esc_FormClosing. I leave that out here, because this form's closing path still needs a look first. A test should check three things. companyAddress matches gblCompDet after activation. The border changes on minimize and returns on restore. Maximizing leaves the border alone.